Several progression bugs need fixing. Setting a character to a given level computes the experience from a hard-coded 0.4 rather than the configured level multiplier. It also lands just past the start of the level's range, so a different multiplier or a small rounding change can give the wrong level. Skills a character doesn't own (level 0) still gain progress. Abilities can recompute spell locks against another character's spell list. The permanent stat-modifier pass crashes on entries without a stat block. Levels set directly should come out right, and these paths should stop misbehaving.

SetCharacterLvl inverts the level formula, level = floor(√exp / levelMult) + 1, but it does so as ((level − 1) / 0.4)², rounded, plus 1. That only matches because the scene wires levelMult to 2.5, which is 1 / 0.4. If anyone tunes levelMult, the inverse silently disagrees with the forward formula. The "+1" also puts the result one point past the lower edge of the range. I'd rather make it follow the forward formula directly: exp = ((level − 0.5) × levelMult)². That is the middle of the level's range, which leaves room on both sides. With 2.5 and level 3, that gives 6.25², and √ of that divided by 2.5 is 2.5, which floors to 2, giving level 3. I'll drop the integer rounding. The value becomes a gain relative to current experience anyway, and UpdateLVL adds it back. The comment on the levelMult wiring elsewhere needs the same wording update.

In the skill-progress path, a skill at level 0 means the character doesn't own it. Right now it still runs the level-check arithmetic and accumulates progress. An early return right after reading skill_Lvl is the simplest fix, before any progress is read or written.

The spell-lock recompute for party characters passes the spellBase field. On the spell path that is the right list. On the ability path the field may still hold whatever an earlier entity left in it. Clearing or reassigning the field would touch more state than I need. Choosing the list at the call site is local: spellBase when isSpell, otherwise the character's own skillsHolder.mySpells.

The loop that sums permanent stat changes reads statChange[i].SB.permanent without a null check. The comment itself notes that UpdateLVL guards against this, so I'll add the same guard and skip those entries.

Tests should pin down a few things. SetCharacterLvl should land on the requested level for levelMult 2.5 and for some other value, including level 1. A level-0 skill's progress should stay unchanged. An ability used after another entity's spell should reassess locks against the user's own spells. A statChange entry with a null SB should be skipped without throwing.